When a user fills a parameter grid to its maximum by typing into the new line, adding stops. Deleting a line afterwards does not bring back a working new line under Mono, and the lines the user typed may be lost. Filling the grid this way should behave like a grid the file fills: a line can be deleted, the other lines keep their values, and lines can be added again.

Today ParameterDataGridView_RowCountChanged labels the last row through ParameterDataGridView_RowsAdded. Once Rows.Count goes past mySrc.MaxGridSize, it posts a BeginInvoke that sets AllowUserToAddRows to false. Under Mono this event fires as the user enters the new row, so when the delegate runs, the current row is often still the new-row placeholder and Mono still treats it as being added. Removing it by turning adding off leaves Mono believing a row is in progress. When adding is allowed again after a delete, Mono adds no new row. I want the delegate to cancel the edit first when CurrentRow is the new row, and only then switch adding off. Cancelling before we ever reach this point would interrupt ordinary typing. Guarding with CurrentRow != null && IsNewRow leaves the file-filled case alone.

The summary comment needs a sentence on why the cancel is there. The existing test, LastLineOfFullGridIsDeleted, only covers a grid the file fills. I'll turn it into a theory and add a case where the user types names line by line through the new line, in a shown form, until adding stops. It then deletes the last line and asserts that AllowUserToAddRows is true again, that nrOfItem drops by one, and that the remaining names are kept in the block.